Sound effects throughout the UI are triggered with bare numeric clip indices such as 1, 13, 14, 19 and 21. Nobody can tell which sound a call plays, and remapping a clip means hunting down every literal. Calls should name the sound they mean, one central definition per sound.

In MatchADUI the two coroutines that show a light, wait three seconds and then open Message_475 or Message_476 call AudioClipManager.Instance.PlaySound with 13 and 14. Judging by the flow these are probably a correct cue and a failure cue, but the numbers don't say so. The same pattern recurs across many UI scripts: 1 for button clicks, 19 after a vote, 21 when a doll light fires. I want these indices to live as named constants in GlobalConst, for example soundCorrect, soundFailed, soundClick, soundVoteSuccess and soundSupComplet, and have every caller use them.

I am keeping the constants as plain integers rather than switching to an enum or changing PlaySound's signature. That leaves AudioClipManager and its call contract untouched and keeps the edit mechanical. Each constant must equal the literal it replaces, because the audio heard has to stay identical. The things to verify are those values, and that no bare PlaySound literals remain elsewhere.